The SSH manager leaks resources and misbehaves on repeated use. Each call that reuses the existing copy session attaches the transfer status handlers again, so progress and start/end notifications fire once per earlier call. When a connect or command fails, the session is dropped without being closed, which leaves connections open. Transfer events should fire once per transfer, and failed sessions should be shut down properly before a new one is built.

Right now the connect routine creates m_sshCp only when it is null and connects only on that first call. The three handler subscriptions for OnTransferStart, OnTransferProgress and OnTransferEnd sit outside that check, though. Every later call that reuses the session adds another copy of each handler, so sshCp_OnTransferProgress and the others run multiple times per transfer, and the count grows with each call. The fix that fits the code is to put the subscriptions under the existing FirstConnect flag, next to the connect. I could unsubscribe and resubscribe each time, but the flag already marks the one moment the object is new. This also keeps the handlers tied to the life of the object. After a failure the field is cleared, and the next object gets fresh subscriptions.

In both catch blocks the session is set to null but never closed. That can leave a half-open connection behind, for example after a failed Connect or a port string that Convert.ToInt32 rejects. I'll call Close first when the object exists, in the connect path for m_sshCp and in the exec path for exec. The null checks are needed because the failure can happen before construction. Close might itself throw on a session that never connected, and that still needs a look. A test should show that several connect calls raise each transfer event once per transfer, and that a failed connect followed by a retry builds a new session.